The MySql DELETE FROM statement class no longer builds cleanly against the reworked data layer. Inside the Telremex.Data.MySql namespace, its `MySql.Data.MySqlClient` import is ambiguous. It still relies on the old `ThrowHelpers.Data` import and the old token-list builder. It should compile and assemble its SQL text the same way the SELECT and UPDATE statements now do.

The DELETE statement class lives in the `Telremex.Data.MySql` namespace. Inside that namespace, `using MySql.Data.MySqlClient;` can resolve `MySql` relative to `Telremex.Data.MySql` instead of to the connector assembly. I qualify it with `global::` so it always binds to the real client library. The class also keeps an `_tokensBuilder` field typed as `SqlTokenList`, created in `InitializeField`. The other statements now use `SqlTextBuilder`: the new SELECT holds one for its statement text, and the UPDATE column collection creates one with a "," separator. Moving DELETE to the same builder keeps the statement classes consistent.

I change the field type and the constructor call in `InitializeField` and drop the `ThrowHelpers.Data` import. Whatever used those helpers in this file probably needs a look so that nothing still references them. I keep the field name, so the rest of the class's uses of `_tokensBuilder` carry over. I still need to check that they call members `SqlTextBuilder` actually exposes. A test should build a DELETE with WHERE, ORDER BY and LIMIT and check the generated text and parameters.